Two faults in the message store need fixing. When appending a message to the inbox file fails partway, for example on a write error, the file handle is left open and the file stays locked until the process lets it go. Also, a blank line in an address list file is taken as an entry, and in suffix matching it matches every address. Appends should always release the file, and blank lines in address lists should be ignored.

Right now the append method opens a FileStreamWithWait with FileShare.None and writes the raw image. If the image does not already end in CR LF it writes one, then it writes a terminator line holding a single dot, and it calls BaseStream.Close() only at the very end. If any Write or WriteByte throws, Close is never reached. The stream stays open with no sharing, and it is held until finalization, so later appends from this process or others probably block or fail. I will wrap the writes in try and do the Close in finally. I could use a using block instead, but I don't know whether FileStreamWithWait itself is disposable, and the code always closes through BaseStream, so try/finally on BaseStream.Close() keeps the existing shape. The bytes written stay exactly the same.

The list reader reads line by line and stops at null. A line starting with ">" is handled as a regular expression, and other lines are probably compared as addresses, some in suffix mode. An empty string is a suffix of every string, so a stray blank line silently matches everything. I will skip zero-length lines right after the null check. Lines made only of whitespace are not covered by this and may deserve a look. The queue writer and list reader in the companion file have the same two patterns and get the same treatment. Tests should check that a blank line matches nothing, that regex and normal entries still match, and that the file can be reopened after a write throws.